Some local variable names in the UI code give no hint of what they hold. Names like joint1 and joint2 in the joint-building helpers, and cList, th_initFinal and th_finalFinal where the 3R articulated values are filled in, are confusing. They should read by meaning so the code is easier to follow, with no change in behaviour.

In the helper that builds a revolute joint, the new RARevoluteJoint is stored in joint1 and returned. The prismatic helper does the same with joint2 holding an RAPrismaticJoint. The numbers suggest a link to joint indices, but the real index comes from indx, which feeds the "Joint" and "Link" combo labels. Each local lives only inside its own method, so both can be called plain joint. That name is unambiguous because the declared type already says which kind of joint it is. I am not changing the method signatures or return types, so callers are unaffected.

The same cleanup goes into the form that calls dhParamForm.Populate3RArticulated. There, cList becomes finalThetaList, and th_initFinal and th_finalFinal become th_initList and th_finalList. The argument order stays exactly the same. Since these are pure renames of locals, the only risk is a missed reference, and the compiler will catch that. A test only has to confirm that the grid, the combo entries and the populated 3R values are the same as before.